The shared Blazor library's service setup does not register browser local storage. Components that keep the sign-in token and the chosen company and location between visits therefore cannot get a storage service injected. Register it alongside the other shared services.

The shared service registration method sets up HttpClientHelper with TryAddScoped, Blazored toast through AddBlazoredToast, and the JSPrintManager, but it does not register Blazored local storage. Any component or service that injects the local storage service to read or write the sign-in token, or the selected company and location, would fail to resolve it. The fix is to call AddBlazoredLocalStorage next to AddBlazoredToast, with a short comment on what is stored. The file also imports Microsoft.AspNetCore.Hosting, which nothing here seems to use, so I can drop it. I should confirm nothing else in the file depends on it.

I register it here, not in each host's Program, so that every app using this shared setup gets it in one place. I still need to check that the Blazored.LocalStorage package is referenced by the project and that no host registers it a second time. A test should build the service provider through this method and resolve the local storage service.